When a BindableCollection is bound directly to a list control, the control builds its own default view over the raw items. It does not use the view for its dispatcher. That view is not kept in sync per dispatcher. Binding should show the dispatcher's own view automatically, with no manual call to GetForCurrentThread.

BindableCollection already keeps one View per dispatcher in _views, guarded by _gate, and hands it out through GetForCurrentThread. It is itself only an IEnumerable, though, and its enumerator walks _items directly. When a list's ItemsSource points at the collection itself, the binding machinery probably wraps it in a generic view built from that enumerator. That view bypasses the per-dispatcher tracking. The collection can instead declare itself an ICollectionViewFactory. The framework then asks it for a view, and it can return GetForCurrentThread(). That reuses the existing lookup-or-create logic rather than duplicating it. Asking callers to always bind to GetForCurrentThread() explicitly would be more fragile.

CreateView is called on the dispatcher doing the binding, so the thread-keyed lookup should give the right view. Two lists on the same dispatcher get the same View instance. I still need to check that View implements ICollectionView, or make it do so. A test should bind a list on two different dispatchers and assert each receives its own view, and that repeated calls on one thread return the same instance.